On the OPC UA channel edit page, switching to another channel detaches the old channel's virtualization handlers before the new one is assigned. The editor-control handlers are detached only after the assignment. Both should be detached up front, as on the sibling pages, so that loading never writes back into a channel.

In this page's channel setter, the code first calls DeleteVirtualizationEvents so the old node stops raising VirtualChanged into the page. Then it assigns _opc. Only after that does it call DeleteGridRefreshEvents to unhook the editor controls. The other channel pages (the NETDrive page and the other OPC UA pages) are moving to one combined call made before the field is replaced. This setter is the odd one out. If the control teardown reads _opc in any way, doing it after the swap means it works on the new node or on null rather than the old one. That still needs a look, but ordering both teardowns ahead of the assignment removes the question.

I replace the two calls with a single DeleteEvents call placed before the assignment and update the comment to match. I use the same helper as the sibling pages rather than just moving DeleteGridRefreshEvents up, so every page tears down the same way. I still need to confirm that DeleteEvents covers both sets of handlers. A test should set a node, then a second node, then a non-OPCUAChannelNode value. It should check that the old node no longer calls back, and that filling the controls does not write values into the node.